In DestroyArea and CameraController, variables holding a DestructibleObject are named `rend`, and a saw position is named `rendPos`, as if they were renderers. That misleads anyone reading the trigger and transparency code. The names should say what the values are, with behaviour unchanged.

In DestroyArea.OnTriggerExit, the component fetched from the exiting collider is a DestructibleObject, yet the local is called `rend`. It is then used to log the name, stop all coroutines and restart DestroyWaitForRespawn(0.1f). CameraController repeats the pattern. Its OnTriggerStay local and the class field that CameraHandle fills from each RaycastAll hit are both `rend`. The vector taken from Saw.GetCurrentPosition() is `rendPos`, though it is the saw's point and not a renderer's. These names probably date from an earlier Renderer-based version.

I'm renaming the DestructibleObject variables to `destructible` and the position to `sawPos`. I'm not changing types, conditions or calls. The field in CameraController is private, so the rename stays inside that class. No new test is needed. Existing behaviour checks should still pass: respawn restarting on a second exit, and transparency on trigger stay and along the ray.